In the HK bank–securities transfer screens, some server replies are fetched and then thrown away. The exchange rate reply only updates a global value, and the filtered bank-info rows never reach the form. A refused balance query shows no message. Users should see the rate, the bank choices and the reason for a refusal.

Today the exchange-rate callback parses gusettable_ratio into GlobalData.exchangeRate when there is at least one row, and stops there. Nothing on the panel learns that the rate arrived. The bank-info callback builds a DataView, keeps only rows with deposit_flag=2, and then lets the filtered table go out of scope. The balance callback assumes any non-empty reply carries bank_money. If the server refuses with error_info instead, the user gets no explanation, and the Convert.ToDecimal call probably fails on the missing column.

I will pass each table on to a response handler, exchangeRateResponse and inBankInfoResponse, inside the same callbacks and after the existing work. That keeps the parsing here and the UI filling in one place. The exchange-rate call runs even when the reply has no rows, so that handler has to cope with an empty table. The balance callback checks for the error_info column before reading bank_money and shows "获取转账余额失败！" with the server's text. An empty reply still clears the box. A test should cover a refusal row, an empty balance reply, and bank rows with mixed deposit_flag values.